The form crashes or misbehaves around USB device events. Errors while setting the device type image are silently swallowed, and the handler stays subscribed after the form closes. Device-info lines without a drive letter break letter parsing. The form should fail gracefully and leave a logged trace of any error.

Today a block that sets typePictureBox.Image (for example to the iXCharger logo) has an empty catch, so any failure there vanishes without a trace. I'll keep catching so the UI doesn't crash, but capture the exception and pass its ToString() to DeviceHelper.writeTextLog, which this form already uses. The form also attaches OnDeviceNotifyEvent_FormInput to the static DeviceHelper.UsbDeviceNotifier.OnDeviceNotify and never detaches. So a closed form keeps receiving notifications and touching disposed controls, and reopening it stacks handlers. Unsubscribing in a FormClosed lambda next to the subscription keeps the two paired, with no need to find a separate close override.

In the parsing code, the final else assumes Data contains "Letter:". Split(...)[1] throws IndexOutOfRange when it doesn't. Making it else-if on Data.Contains("Letter:") skips lines that carry no letter. Those lines now fall through without setting DeviceHelper.currentLetter, so the previous value probably persists, which still needs a look. Tests should cover: data without "Letter:" doesn't throw; closing then reopening the form yields one handler call per event; and an image failure gets logged.